The main window's menu bar has entries for USB, printer and route planning, but none for picking the map provider. Users therefore cannot reach the provider chooser from the main window to switch maps. We want a "Map Provider" entry in the menu bar. It should open the chooser against the current map, and the map should take on the new provider and redraw when the user confirms. Cancelling should leave the map unchanged.

The designer code for the main form builds a MenuStrip holding usbMenuItem, printerMenuItem and routePlanMenuItem. Each item has a Name and Text and a Click handler in the form's code-behind. The usbMenuItem handler, for example, opens its popup in a using block. I'll follow the same pattern. I'll declare a mapProviderMenuItem field, construct it alongside the others, and put it first in the AddRange array so it sits at the left of the bar. Its Text is "Map Provider" and its Click is wired to mapProviderMenuItem_Click. In the code-behind that handler creates a ProviderPopUp on _gMap and calls ShowDialog(this). Only when the result is OK does it call setMapProvider() and refresh _gMap, so Cancel or closing the window leaves the map alone.

Using ShowDialog's result this way matters for the popup. At present, buttonOK carries DialogResult.OK, and selectMapButton and userKeyButton carry Cancel in the designer. Those presets would close a modal dialog the moment a secondary button is clicked, so I'm removing them. The popup's own code then needs to set DialogResult where it really means to close, and that still needs a look. The list box also sets DisplayMember and ValueMember. Under Mono these are read through the first item's type, which probably fails when the list holds providers of other types, so I'll drop them and rely on each item's ToString. Tests should open the popup on a Form1's _gMap, click providers by name, and check that message boxes and file dialogs get answered correctly.